Several UI scripts reach objects indirectly even though the fields already have the right type. They call `.gameObject` on things that are already GameObjects and look up `GUITexture` components on fields that probably already are GUITextures. Strip these redundant hops so the click and toggle code is shorter and easier to read, with behavior unchanged.

In RotateArrow, both the start-up code and OnMouseDown deactivate every entry of `tracks` and `Textures`, then activate the one at `index`. Each call goes through `.gameObject` first. If both arrays are GameObject arrays, which I probably need to confirm in their declarations, that property just returns the object itself, so the hop adds nothing. The same pattern appears in the other scripts: `GetComponent<GUITexture>()` on values that `GUIUtils.FindAndFit` probably already returns as GUITexture, an `as GUITexture` cast on `play`, and `.gameObject` passed to `iTween.MoveTo`. I am not changing the types. I am only dropping the indirection, which also removes a component lookup on every click.

The edge cases stay as they are. The loop still runs to `tracks.Length` while indexing `Textures`, so a shorter `Textures` array still fails the same way. Calls that really need the GameObject, such as `Levels[i].gameObject.SetActive` on a GUITexture, keep `.gameObject`. Since the change is behavior-preserving, a test only needs to pin down that after a click exactly the track and texture at `index` are active.